When the appliance network settings are validated before adding an appliance, the second DNS server is never checked, so an invalid value in that field can get through. Validation should cover the second DNS server just as it covers the first.

The check that computes isProxyAndStaticSectionOk chains several ApplianceNetworkSettings.ValidateProperty calls: the static IP gateway, the subnet, then DnsServer1 twice. The repeated DnsServer1 is almost certainly a copy-paste slip. DnsServer2 is never validated here, so a malformed secondary DNS server probably does not block the result. The log line then reports the proxy and static section as OK. The fix is to make the last call validate DnsServer2.

I'm not restructuring the chain or looping over property names. The one-word fix keeps the existing short-circuit behavior and logging as they are. One edge case needs a look. If DnsServer2 is optional, its validation rules should accept an empty value; otherwise users who leave it blank would now be rejected. A test should set a valid DnsServer1 and an invalid DnsServer2 and assert that validation fails. It should also confirm that both valid, and DnsServer2 empty if optional, still pass.